Each test class that drives the game resets the engine and the game's static state in its own way. The lists of statics have drifted apart. The social tests don't clear the strings table, the Facebook statics, dialogue, speed and volume settings, or the current world, level and room. Other classes miss different items. Because every test shares one static world and runs in sequence, whatever one class leaves behind can change what the next one sees. I want every test to start from the same clean start-of-run state, whichever class or order it runs in.

Right now SocialTests has a private NewRun. It resets the engine and the screen size. It clears by reflection the non-constant statics of SolnoLio, SolnoLioOF, SolnoLioGC, SolnoLioInApp, OpenFeintListener and IABAndroidManager. It then sets a short list of config and game-state values. FlowTests, HostTests and FlowWinTests each have their own near-copy, and each copy has a different type list and different config lines. HostTests, for example, doesn't reset MsgBoxObjective or OccludedObjs. SocialTests never clears Strings' table or sets gameDialogues. So a test's outcome can depend on which class ran before it. Labels, Textures, Tap and Loaded are also copied in FlowTests and HostTests, and some of them in SocialTests and FlowWinTests.

I'll put one shared reset next to the assembly-level attribute that turns off parallel runs. It will cover the union of what the copies reset, and more: the Strings table; every type in the reflection sweep, including FacebookAPI; FACEBOOK off; dialogues on; speed and all four volumes; game music; NowPlaying's world, level and room. Each class's constructor will call it, and the frame-reading helpers will come in through a static using. I'm choosing one superset over trimming each copy because extra resets are cheap, and a missed one is exactly the drift I'm fixing.

SocialTests also calls NewRun in the middle of the achievement test, before restarting from the demo menu. That call has to become the shared reset as well. It will now also clear the Strings table, which probably gets rebuilt for "en" on the next lookup; I still need to confirm that. SocialTests keeps its own Tap, which also runs three frames. Its class member should take precedence over the imported one, so the imported Tap shouldn't interfere. The Dispose methods that only restored the screen size can go, since every constructor now sets it. To pin this down, each class should pass alone, in the full suite, and after a test that changes volume or speed settings.